The test accessor classes for the Models namespace are cluttered with redundant casts. Every reflective call casts a local that is already declared as System.Type[] back to System.Type[], and some setters box values with an explicit object cast. This noise makes the accessors harder to read and review. The wanted outcome is the same accessor behaviour with these no-op casts gone.

In this accessor, the id and code getters and setters declare the local a as System.Type[] and then pass it to m_privateObject.Invoke with another (System.Type[]) cast. That cast does nothing, because the static type already matches the parameter. The sibling accessors have the same pattern through m_privateObject.Invoke and m_privateType.InvokeStatic. Some of them also write b[0] = ((object)(value)), which is redundant too, since assigning into an object[] boxes the value anyway. I'll drop the casts and pass a straight through. Overload resolution probably stays the same because the argument type does not change. The other casts in these accessors still need to stay: the (int), (string), (double) and (Locations) casts on getter results are real unboxing or reference conversions.

Method names, the typeof entries that pick each setter's signature, and the argument arrays all stay as they are, so runtime behaviour should match. The other accessor files get the same cleanup together with this one. Existing tests that read and write id and code through the accessor should still pass unchanged, and that round trip is the check to keep.